Some comments in the store menu script begin with internal tracker references, such as "EN-316" and "EN-401", that mean nothing to anyone reading the code. Remove these references and keep the explanation in each comment, so the comments make sense without outside context and behaviour stays the same.

Three comments in StoreMenuScript start with ticket-style prefixes. The first explains why the horizontal scroll bar value is set explicitly when useCached is false: the default is imprecise on iPad and other screen ratios. The second sits before restoring the cached scrollValue after itemGrid.Reposition and ScrollParent.ResetPosition. The third is in CloseNow, where the scroll value is saved only for the cached version. The prefixes mean nothing to a reader without the tracker, but the text after each one still explains the code.

I'll drop only the prefix and its dash and keep each sentence exactly as written. I won't fix the "procise" typo or reword anything, so the edit stays a pure removal. No executable code changes, so there is nothing to test beyond checking that the file still compiles. It is worth searching the rest of the project for similar prefixes, since other files may use the same convention.